The catch result window's code is hard to read and risky to edit. Null checks are wrapped in casts to UnityEngine.Object, and string formatting arguments are cast to object. Locals have names like gameObject2, component2 and position1, and one cast local is never used. Anyone changing how the caught creature's model is built has to work out which object is the holder and which is the model. I want this file to read like ordinary C#, the same as the neighbouring UI scripts. The window must behave exactly as it does now.

Right now the window works. It shows the essential count, name, icon, stats, element texture and rarity for the caught creature. It spawns a holder prefab at y = 10000 and instantiates the creature's model inside it. It strips the map-only components off the model and keeps the holder in mon3d, so the holder can be hidden or destroyed later. The problem is how the code reads. Every null test on a Unity object looks like `(UnityEngine.Object) x != (UnityEngine.Object) null`. Negated checks are written as `!(x != null)`. The holder and the model are called gameObject and gameObject2. The three components fetched off the model are component, component2 and component3. The code even casts component to PixelMonPoint and never uses the result.

The point I have to get right is Unity's overloaded equality. mon3d is a GameObject, and _instance is probably a component type deriving from UnityEngine.Object, since the existing casts compile and it is loaded through BaseWindow.Load. Because of that, a plain `!= null` still binds to UnityEngine.Object's operator. The "destroyed but not C#-null" case therefore behaves exactly as it does with the casts. That case matters less here, because OnHide sets mon3d to null straight after destroying it, so the callbacks that test it afterwards see a C# null. If either type only reached UnityEngine.Object through an interface or object, dropping the cast would quietly switch to reference equality. I need to confirm the static types before I touch each check.

The other casts are easy. The `(object)` arguments to string.Format box implicitly anyway. Calling ToString directly on the element type enum gives the same string. The `as GameObject` after Instantiate<GameObject> does nothing. The model's non-generic Instantiate call also returns a GameObject once the generic overload is inferred, which needs a Unity version with that overload. UIGoldBar is getting the same treatment, so the project probably has it. The explicit `(UnityEngine.Object)` inside Destroy calls is redundant. The `(Action) null` argument to MessageWindowParams can be a bare null only if that argument position is not ambiguous between overloads, so I'll check the constructor.

For names, I'll call the objects holder and model, yPosition and zPosition, mapGamePoint and unitsRegistrator. The SphereCollider is only fetched to be destroyed, so I'll fetch it inline. isWideScreen is read once, so it goes into the if directly. I could pull the model setup into its own method, but that changes the structure as well as the wording, and the existing comments are tied to the current order. The main ordering constraint is that the shader swap through mapGamePoint.meshContainer happens before mapGamePoint is destroyed. The MapGamePoint and MapUnitsRegistrator components are still disabled before their Destroy, and none of that order moves.

The neighbouring scripts, FightCell, GoldBarResultItem, UIGoldBar, FightResultIcon and DragDropMonHandler, get the same cleanup. The LayerMask in DragDropMonHandler depends on its implicit conversions to and from int. I'll check that one compiles the same way rather than assume it does.

There's nothing new to test for behaviour, since nothing is meant to change. A play-mode check should confirm three things. First, a catch with a real PokemonId still shows the model on the PokemonCatchPokeball layer at the per-id local position, turned 180° on Y. Second, a PokemonId of 0 leaves the prefab labels alone and spawns nothing. Third, after OnHide has destroyed mon3d, the OnInternetAppeared, OnInternetLost and OnMessageOkClick callbacks do nothing and don't throw. That last case would not catch a null check that lost Unity's equality semantics, since OnHide also sets mon3d to null.